When a player replays an earlier level, finishing it sets the map progress back to that level. For example, finishing the fitting room (level 5) after reaching level 6 drops progress to 5 and locks the later levels again. Finishing any level should only ever raise the passed-level record, never lower it. The fitting-room tests should also confirm that asking the girl's dress slot for the image it already shows keeps that image.

Each scene manager's `ToNextScene` writes a fixed number into `MapData`'s `PassedLevelIndex` before loading SceneMap. Hair design writes 1, makeup 2, necklace 3, shoes 4, fitting room 5, stage design 6 and photographic 7. The assignment is unconditional, so replaying a finished level rewinds the map. The fix is to take the higher of the stored value and the level's own number in every one of those managers, using `Mathf.Max`. I considered making the `MapData` setter refuse to go down instead. Tests set `PassedLevelIndex` directly to arrange state, though, and anything that legitimately resets progress probably relies on plain assignment, so I keep the rule at the point where a level is recorded as passed.

The new fitting-room test sets the index to 6 and plays the scene through: it picks an item, likes it and presses next. It then asserts that the scene is SceneMap and that the index is still 6. The existing test already checks that a fresh run records 5. I also want the fitting-room test to pin down the girl's slot swapping. After the dress shows `Common/Model/Fragment/dress/1`, I call `SpineSkinHandler.UpdateSlotImage` again with that same png and show the girl again. The expected line must appear twice, which means the swapped-in image survives a repeated request. I still need to look at how the handler treats a request for the image it already holds.